The Fixes code uses terse or misleading local names. The foreign-key fix's Decide method names its confirmation dialog `fK`, which reads like a foreign key rather than a form. These names should describe what they hold, so the code is easier to follow, with no change in behaviour.

Decide in the foreign-key fix creates a ForeignKeyFixConfirmation inside a using block and calls the variable `fK`. It sets BaseColumn, RefTable and SourceIssue, calls PrepareToShow and shows the dialog. On OK with a non-empty SelectedColumnName, it resolves `_refColumn` from Database.Tables by SelectedTableName and SelectedColumnName and returns true. The name `fK` suggests a foreign key object, but the variable is the confirmation dialog. I am renaming it `confirmation` to match the type and its role. The sibling fixes get the same kind of cleanup: `frm`/`slect`/`info` in the enum fix, `_oldName` holding a column in the rename fix, and a hoisted `i` in the column picker.

This is a pure rename of a local inside one method, so nothing outside the method is affected. The using scope, the OK-and-non-empty check and the `_refColumn` lookup stay exactly as they are, and so does the comment about AddScript depending on `_refColumn`. No new test is needed. Any existing behaviour around the dialog should still pass, and a compile is the main check that every reference was renamed.